The storage-volume enum is named inconsistently across the codebase. The same kinds of volume go by different names in different modules: Removable, Usb and USBDisk for USB sticks, and OpticalDisk or RemoteStorage for others. We want a single agreed set of names, with USB for USB drives, used everywhere. This stops modules from drifting apart and keeps every caller of the device manager looking up the same volume kind.

In this service, both the USB export/import setup and the input-source lookup ask IDeviceManager.RetrieveStorageVolume for StorageVolumeType.Removable, each guarded by a null check. The two storage-volume switches that dispatch to ExportToUSB and ImportFromUSB also branch on Removable. Other modules name the same USB volume Usb or USBDisk. They name optical and network volumes OpticalDisk and RemoteStorage. So the enum members and their callers no longer agree on one vocabulary. I am settling on USB, CDRom and Network as the names. I am not keeping the old names as aliases, because an alias would let the inconsistency creep back in.

In this file the work is a rename only. Removable becomes USB in both retrieval calls and in both switch cases. The "Alsaren USB" comments stay, and the default branches are unchanged. I still need to check that the enum definition and the device manager's classification actually use the new member names. Every other caller has to move as well, including the ExportImageFormatEnum.Dicom spelling used in the import view. A test should confirm that an inserted USB drive is reported as USB. That drive must then be returned by RetrieveStorageVolume(StorageVolumeType.USB) and routed to ExportToUSB and ImportFromUSB.